Tutorial gating checks compare Manager.TargetLevel against bare numbers like 2, 4 or 5. Which tutorial stage each number means is unclear, and the numbers are easy to get wrong when guide steps move. These checks should name the guide stage they mean, and gameplay behaviour must stay the same.

In EquipTip, Start shows the equip hint when Manager.TargetLevel equals 2 and the tutorial isn't cancelled. In the else branch it hides the shop, pet, sign and gift targets when TargetLevel is at most 2. Other tip scripts use the same kind of checks: ChestTip, EquipTipHand, CharacterInfosTip, CombatGroup, DailyRewardGroup, EquipGroupSwitch, DifficultySelector and EquipInfoTip. I'm switching every one of them to named GuideLevel values. Defining a local constant in each file would spread the meaning across the files again, so a single shared set of names is the better choice. The 6 check in DailyRewardGroup maps to a name for an extra module, not a plain level number.

The comparisons have to keep their operators exactly, == 2 and <= 2 here, so GuideLevel values must compare with TargetLevel as plain ints. Level_02 needs to equal 2. I still need to check that GuideLevel actually defines them that way. Not every number is tied to the guide: info.levelID <= 4 in EquipInfoTip is a different quantity and stays a bare number. A test should pin down that hints still appear at target level 2 and hidden buttons stay hidden at 1 and 2 but not at 3.